The configuration form identifies PV1, PV2, the total and the grand total by bare numbers: 0, 1, 2 and 3. These numbers index the screen-support slots and select the conversion in `conv_to_base` and `conv_from_base`. Readers have to lean on comments to know which number means which quantity, and a wrong digit would quietly convert or redraw the wrong value. I want every one of these references in the form to name the quantity it means, using the same names as the rest of the code, with no change in behaviour. That makes the handlers easy to check and hard to get wrong.

In this form, the decimal-place combo handlers write the chosen count into a config field such as `CF_PV1DP`, `CF_PV2DP`, `CF_TotalDP` or `CF_GTotalDP`. They then copy it into `ScrnSup.SS[n].CurrentDP` with a literal index before calling `update_units`. The initial-total and initial-grand-total handlers convert the typed value with `ScrnSup.conv_to_base(value, 2)` or `conv_to_base(value, 3)`. This happens on key press, on leaving the field and on the set-button click. The only thing tying 0 to PV1, 1 to PV2, 2 to the total and 3 to the grand total is the nearby comments.

There is no functional bug. The problem is that the mapping is implicit and repeated in several handlers here and across the project. The `SS` setup block, the CSV log export and the pulse-output factor code all use the same raw numbers. If one site mistyped 2 for 3, the grand total would be converted with the total's units and nothing would flag it. I want one shared vocabulary for the four slots.

I'm choosing named integer constants on `ScreenSupport`: `PV1i`, `PV2i`, `Toti` and `GToti`. The existing code already passes a plain number both as an array index and as the selector argument to the conversion methods. An integer constant slots into both places without casts, and neither the signatures nor the `SS` array change. An enum would read nicely, but every `SS[...]` index and every conversion call would then need a cast or a signature change. That is more churn for a change meant to alter nothing. Separate properties per quantity would be a bigger redesign again. I'm referring to the constants through the type name, `ScreenSupport.Toti`, rather than through the `ScrnSup` instance. That keeps them clearly static and matches how the other files will spell them.

The one thing that has to hold is that the constants equal exactly 0, 1, 2 and 3 in that order. The `SS` array layout and the selector logic inside `conv_to_base` and `conv_from_base` depend on those values. The log export comment says the float rate at offset 10 is paired with selector 0, and the doubles at 14 and 22 with 2 and 3. The pulse-factor code comments that its source numbers 0 to 3 match those from `get_source`. So it's worth checking in `get_source` that those values are the same ones the constants now name. A few comments in this form still describe the slots by number, for example "SS[0] holds PV1's current DP" and "2 is passed here for the total". They remain accurate, but they could be reworded later.

Other places must change in the same pass so the vocabulary is consistent. These are the `SS` initialisation in the screen-support code (PV1's units type, DP, display units, limits and so on, and the masked total display units), the CSV line builder in the log reader, and both branches of the pulse-output factor set and get code in the main form. I'll search for any remaining `SS[` with a literal index and any `conv_to_base` or `conv_from_base` call with a literal selector. That way nothing is left half-converted.

A test should pin down behaviour equivalence. Given a fixed configuration, `conv_to_base(x, ScreenSupport.Toti)` and `conv_to_base(x, ScreenSupport.GToti)` must return what the literal 2 and 3 did. Choosing a DP in each combo must update `CurrentDP` on the same slot as before. Entering an initial total or grand total must still set `InitTotal` and `InitGTotal` to the same base-unit values. A simple assertion that the four constants equal 0, 1, 2 and 3 guards the mapping itself.